Saving the lesson grid is not all-or-nothing. The save empties the subject's table and then writes the grid back one row at a time. If any row fails, for example because a cell holds a value the database rejects, the save stops with an error. By then the table has already been wiped and only partly refilled, so the teacher's stored lessons are lost. A failed save should leave the database exactly as it was before, with the error still reported. Only a save that finishes should replace what is stored.

Right now save_db issues a plain "delete from" on the selected subject table over Conn and then loops over the grid rows. Each row either inserts into that table, renumbering sno from 1 through ss, or runs an update against the 행 table. Every statement commits on its own. One bad cell in the middle throws after the delete has already run, and nothing puts the deleted rows back. The comment above the delete warns that a row left out of the loop is lost. A failure partway through is the same loss, only larger.

Validating every grid cell up front would only catch the problems I thought of in advance. The database can still reject a row for other reasons. Building the rows in memory before deleting does not help either, because the writes can still fail halfway. A transaction covers every case. I begin one on Conn before the delete and pass it to the delete, each insert and each 행 update. I commit after the loop. If anything throws, I roll back and rethrow, so the caller still sees the error. OleDb refuses to run a command on a connection that has a pending transaction unless the command is enlisted in it. So every command created inside that block has to take tr, and I need to check the whole loop body for any command I might miss. The 행 updates roll back along with the table, which is right: a half-saved grid should not leave 행 changed either. The rethrow also means the domain-saving code after the block does not run on a failed save. That code stays outside the transaction.

The test should open the form and put a value like "x" into a grid cell that makes one row's statement fail. It should assert that save_db throws. Then it should read the stored lessons back from sj1.mdb and check that the original rows are still there in their original order.